Looking up machines by game and a second filter uses an empty string to mean "no filter". An empty string is also a value that could really occur, so callers cannot tell "match everything" apart from "match the empty value". The Machines lookup on the game state should take a missing (null) second argument to mean "all machines of this game", and leave an empty string to mean literally empty. Existing callers, including the BALL job tests, should ask for unfiltered results that way so behaviour stays the same.

Today the tests get BALL machines with state.Machines("BALL", ""), indexing the result by seat position: [0] for the rival's seat, [1] for a kept seat, [2] for the seat the player sits in and spins on. That only works because the empty string is read as "don't narrow the list". I'm not sure what the second argument filters on, perhaps a room, floor or group name. Either way, overloading "" as a wildcard is fragile: a machine whose value really is empty becomes impossible to select on its own.

I'm changing the meaning so that null is the explicit "no filter" value and any string, including "", is compared literally. I prefer this to adding a separate overload or a sentinel constant, since a nullable parameter says "optional" plainly and adds no new name. The implementation of Machines and every production caller that passes "" today needs a look and must move to null where it meant "all". Otherwise those callers would silently start getting an empty or smaller list.

In these tests the edit is mechanical: each lookup that meant "all BALL machines" now passes null. The assertions stay as they are: three spins at BallOneBet each on machine [2], gold equal to the starting Gold minus Bet plus Payout, the seat freed after leaving, zero spins on [0] when coins ran short, and the kept seat on [1]. If the indexes or counts shifted after the change, that would point to the filter semantics having changed ordering or membership. The tests would catch that.

A test should pin down both halves. Passing null should return the same full, ordered list the empty string used to return, which these job tests cover indirectly. A direct check is probably also worth adding to show that passing "" no longer acts as a wildcard. It should either return only the machines whose value is actually empty or return nothing when none exist.